Every page in the performance module that needs an objectives, assessment-paper-scale or employee business object has to cast whatever the BL factory hands back. The call sites mix `as IBLObjectives`, `(IBLEmployee)`, and in places both at once. A wrong cast with `as` quietly yields null and only fails later with a null reference, far from the mistake. I want the factory calls to give back the right interface directly, so pages can use the result without any cast and a mismatch shows up at compile time rather than at run time.

In this page, each helper gets its business objects the same way: it calls `PerformanceBLFactory.GetObjectives()` or `PerformanceBLFactory.GetAssessmentPaperScale()` and applies `as IBLObjectives` or `as IBLAssessmentPaperScale` to the result. The detail-saving routine does this, and so do the delete path inside the try block, `GetAverageRating`, `GetTotalPointsObjtDetail`, `UpdateObjectiveRating`, `UpdateObjecDetailRating` and `UpdateTitle`. None of these places checks the result for null. So if the factory ever returned an object that doesn't implement the interface, the `as` would hand back null, and the failure would come on the first method call on the business object, such as a BL query, instead of where the type went wrong.

The root of this is that the factory's signatures don't say which interface they produce, so each caller repeats what it already knows. The other pages in the module follow the same pattern with small differences. Some use a C-style cast, such as `(IBLEmployee)SetupBLFactory.GetEmployee()`. One uses both forms at once, `(IBLObjectives)PerformanceBLFactory.GetObjectives() as IBLObjectives`. The variety shows the cast is boilerplate and not a deliberate check.

I'll make the factory methods declare the specific interface as their return type, which probably means `GetObjectives`, `GetAssessmentPaperScale` and `SetupBLFactory.GetEmployee`. That factory code still needs a look to confirm what each one actually constructs. After that, every call site just assigns the result. I considered a generic helper like `Get<T>()`. It would still leave each caller naming the type, and a wrong type would still only fail at run time, so the only gain would be shorter syntax. I also considered keeping the `as` casts and adding null checks at each site. That would add code to dozens of places to guard against something the type system can rule out. Typed returns put that knowledge in one place.

Edge cases to watch: if a factory method today sometimes returns an object that doesn't implement the interface, say because of a configuration-driven type, the typed signature forces that into the open inside the factory. I need to read those bodies before changing their signatures. Removing `as` also slightly changes the failure mode for any caller that relied on getting null. None of the sites in this page test for null, so behaviour here stays the same apart from that. Local variable types such as `IBLObjectives BLObjective` stay as they are, so nothing downstream of these assignments changes.

Once the signatures change, the existing casts still compile, because they become redundant casts to the same type. So I have to sweep every page in the pem area and remove them myself. That includes the grid pages, the objective-entry page with its `(IBLEmployee)` casts, and the section pages, and the compiler won't point them out. A search for `BLFactory.Get` followed by `as` or a leading cast should find the remaining ones, including files I haven't opened yet.

For tests, the main check is that the solution builds with no casts left on factory results. Beyond that, a small test per factory method should assert that the returned value is non-null and is assignable to the declared interface. That pins down the behaviour the callers now depend on. Exercising one path end to end, such as computing the average rating for a known objective detail ID, would confirm that the pages still reach the same BL objects.